The correlation indicator that compares the chart's instrument with a chosen secondary instrument no longer builds against the current platform API. The other custom indicators are being moved to the same API. It still loads the secondary data through a hand-built bars request, reads bar types from the instrument, and uses the older line, display, logging, price-per-tick and instrument-state calls. I want it working again with the same behaviour. It should plot the correlation with its two reference lines, skip and log out-of-range values, label the price scale as before, and save and restore the secondary instrument with the settings.

Today the indicator builds an IBarsRequest for the secondary instrument, covering the chart's From to To range with a BarsPeriod of Id 1 and Value 1 and no look-back limit, then calls RequestBars. Its setup reads the bar type and bar length from the instrument itself through SecondaryInstrument.BarsPeriodType and BarsPeriod. It also adds its two reference lines as Line objects, sets Display and ShowInPriceScale, and logs with LogLevel. FormatPriceCore falls back to PricePerTick, and the saved state goes through GetState and Instrument.FromState. None of these fit the API the other indicators are moving to. There, data streams are added with Add(instrument, timeframe), periodicity is a DatafeedHistoryPeriodicity on an ITimeFrame, and a series is read through MultiBars.

The request asked for one bar of period id 1, which I read as one-minute bars, so I give the secondary a fixed one-minute ITimeFrame and add it with this.Add. I considered letting the user pick a secondary timeframe. That would be a new setting, though, and this work is a port. The checks that used the instrument's bar type now use that fixed timeframe. Since its periodicity is always Minute, the switch over day-based and non-time types always falls to the default branch. There the chart's Bars.TimeFrame.Periodicity is compared with it, and bar lengths are compared only when both are minute-based. The new API has no GetTimeSpan on a timeframe, so I write a small one that handles seconds and hours and treats everything else as minutes. That is enough because it is only reached when the two periodicities match. I still need to check the fallback rule: a secondary finer than the chart falls back to the chart instrument, and a fixed one-minute secondary is finer than any minute chart longer than one minute.

Without the request callback I need another way to line the two series up. I fetch the main bars item and the secondary item from MultiBars, and I treat the data as missing while either item or its Bars is null. For the last Period primary bars up to ProcessingBarIndex, I map each bar's time into the secondary series with FitDateTimeToTimeFrame and GetBarIndex. I skip any index below zero or at or past Count, and I collect the closes of both. Fewer than two matched samples means no correlation yet. The first successful pass sets dataReady and raises the load handler once, and output waits on that flag. The existing rule still holds that a zero sampleCount returns before the average, so there is no divide by zero.

Everything else is a one-for-one rename. The reference lines become LevelLine at -1 and 1 with the same pens and names. The line style goes through OutputDescriptors[0].OutputSerieDrawStyle, and price markers are turned off with IsShowPriceMarkers. The skipped-value log keeps its text but uses InfoLogLevel.Error. The price-scale fallback becomes TickSize times PointValue. The distance check that multiplied the last close by the instrument's bar value now uses the timeframe's PeriodicityValue.

For settings, the getter returns InstrumentState. The setter rebuilds through InstrumentState.CreateInstrument with the Core and now maps a null state to a null instrument, so a layout saved with no secondary loads cleanly. That matters because Initialize returns early when SecondaryInstrument is null. The other indicators in this move get matching renames, and callers or templates that referenced the old members probably need a look.

Tests should cover several things. One: a chart with a secondary whose bars do not line up, where only matched closes are used and missing secondary bars are skipped rather than read out of range. Two: no output until two samples exist, with the load event fired exactly once. Three: out-of-range averages are logged and not plotted. Four: the price label fallback. Five: saving and restoring settings with and without a secondary instrument.